A custom tabular report whose sort field is a custom field that is not one of its columns, for example one deleted since the template was saved, must still run and simply come out unsorted. The existing Sex-column spreadsheet test needs to cover this case.

The test ASpreadsheetWithTheSexColumnPrintsEachPersonsSex builds a template, runs it through ZenlaBex.rptCustomTabular, and checks the printed texts. It never sets template.SortBy to anything odd. A template can keep pointing at a custom field that no longer maps to a column, and if the report looks up its sort key among the columns, that lookup could fail. I want this pinned down so a missing sort column leaves the rows unsorted rather than making Run fail or throw. Whether the report code needs its own fix still needs a look. Only the test file is touched.

I'm extending the existing test rather than writing a new one, because it already builds a working template and database. After the current assertions I set SortBy to a new ReportTemplateField of type CustomField with index 0, which is probably not a column here, and assert that a fresh rptCustomTabular's Run returns true. I use a new report instance so no state carries over from the first run. I check only that it runs and not the output order, since unsorted order isn't defined. The header comment gets a line describing this second case.